The protocol test check on the VPD's maximum VBUS voltage reads the wrong VIF field: it uses the spec-revision element instead of the VPD max VBUS voltage. This gives wrong pass/fail results. It should compare against the product's declared VPD max VBUS voltage.

Right now subTestCase_5 fetches VIF_Static_VPD_Max_VBUS_Voltage by calling GetStaticPortElement with USB_PD_Module_C2_Enums.SpecRevision_Static. It also passes that same enum to TryGetVIFElementStatus_New. So the value compared with vpdMaxVbusVoltage_VDO.ParamValue through the uint? cast is really the spec revision, and the presence check also looks at the spec revision element. The test can fail a correct device, or pass a wrong one, depending on how the two numbers happen to line up. This looks like a copy-paste slip.

The fix is to use the VPD_Max_VBUS_Voltage enum member in both calls, so the lookup and the status check point at the same element. I have to make sure that enum member exists and maps to the right VIF field. That may be part of the related changes elsewhere. A test should give a VIF where the spec revision and the VPD max voltage differ. It should confirm the subtest passes when the VDO matches the voltage and fails when it doesn't. It should also confirm the check is skipped when the voltage element is absent.